Deserializing the family tree throws when one of the wine auxiliary products is missing from the product table. Instead, the wine should still load, and its combined product for that auxiliary should show as not sellable, so one absent product cannot break the whole menu.

Right now the mapper loops over WineAuxiliaryIds and reads each auxiliary with productDictionary[id]. If a product row for one of those ids is missing, the indexer throws KeyNotFoundException and the whole tree deserialization fails. I'll switch to TryGetValue, which leaves auxiliary null when the id is absent. I prefer that to skipping the auxiliary with a continue, because the combined product still gets its SodaDescription and is still added to the wine; it just has to be unsellable. So the Sellable expression gets a null check, and a missing auxiliary makes the result false. The rest of the code in that branch uses combinedProduct, not auxiliary, so I think that is the only place that needs the guard, but the rest of the loop still needs a look.

For the test, I'll remove the '0000' row from the products table and check that wine 3001 yields "Copa:False" and "Botella:False". Pulling the mapper setup into a small helper that takes the product table keeps the test short.